CharacterConversionSwift turns a "<" in the input into something other than a single ".", so "Mühle <Nord>" does not come out as "Muehle .Nord.". It also maps "ý" to an uppercase "Y", which changes the case of names such as "Gýula". Both make payment text in ISO 20022 messages differ from what the sender entered, and they should not.

The conversion is a chain of string replacements whose order matters. The comment above the chain already says this for "&amp;": it is handled first so that it becomes "+" rather than being broken up and dropped as invalid. The "&lt;" entity, which is probably what a "<" looks like by this point, has the same problem. ";" is replaced with "." before the "&lt;" rule runs, so the entity is already cut to "&lt." and never matches. I will move the ";" rule to after "&lt;" so the whole entity becomes one ".". I should also check whether "&gt;" can reach this point, because its rule still runs after ";".

The "ý" rule is a plain typo. Every other lowercase accented letter in the table maps to a lowercase result, so it should give "y". A test should convert "Mühle <Nord> Gýula" and expect "Muehle .Nord. Gyula". That checks the umlaut, both angle brackets and the lowercase y in one assertion.